Choosing a Hytale block for a material can only be driven from the main window. When another dialog, such as the export review, needs the user to pick a block, the picker and the "select a material first" message open against the main window instead of that dialog. The caller also cannot tell whether a mapping was actually stored, so it cannot refresh only when something changed. Separately, the Hytale catalogue should be loadable on demand, optionally asking once for the game's textures on first use, and should rematch the open build if there is one.

Today ChooseHytaleBlock returns nothing and always parents its dialogs to `this`. It returns early in several places: no build open, assets not connected, no material selected, a preview started with Yes, or the picker dismissed with any other result. Only the OK and Retry paths fall through to LoadHytaleMaterials, Save and the refreshes. A caller from a nested dialog sees the same outcome in all of these cases. It also gets a message box or picker owned by the main form rather than by its own modal window, which can put the picker behind that window or leave focus in an odd place.

I'll change it to return bool and take an optional IWin32Window owner, used as `owner??this` for both the picker and the "Select a material in the list first." message. Existing call sites pass no owner and ignore the result, so they keep working as they do now. For the return value, true should mean a mapping was changed and saved. That covers OK with a chosen block, which stores the mapping, and Retry, which removes it, since both reach the reload and save. Every other exit returns false: no build, ConnectHytaleAssets declining, no selection, the Yes preview path (which saves nothing), and a cancelled picker. I could have returned the DialogResult instead, but callers only need to know whether state changed, and the Yes case would be easy to misread as success.

The parameterless LoadHytaleMaterials dereferences b.Palette, so it can't be called without a build. I'll add an overload taking a prompt flag. It always calls HytaleAssets.Ensure to warm the catalogue, optionally calls PromptFirstAssets, and only rematches and refreshes colours and materials when b is non-null. This lets startup or settings code load the catalogue before any build is open. The Ensure result is deliberately not checked there. Whether the prompt should fire only when Ensure fails is probably PromptFirstAssets' own concern, and I'll confirm that.

Elsewhere, the native export flow moves to export-only choices instead of writing into b.Palette. Its chooser is the likely consumer of the owner parameter and bool result, and those call sites need checking. Tests should pin down the return value for each picker outcome: OK true, Retry true, Yes false with no mapping saved, and Cancel false. They should also cover the b==null path returning false and check that the prompt overload does not touch the palette when no build is open.